The ActiveX wrapper classes in the AxZTVXSuite namespace pass return values from the underlying control through a temporary local that is assigned and then returned on the next line. ArcTypeName, GetFileType, GetAttributeState, GetAttributeExState, GetSearchTypeState and GetZtvStr all follow this pattern, and the same noise appears in the other wrapper classes. Maintainers want these pass-through methods to return the control's result directly, so the wrappers are shorter and easier to scan. Behaviour must stay exactly as it is.

Each of these wrapper methods first checks that the ocx field is available. If it is not, the method throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, stores the result in a local named ret, and returns that local. The local is never inspected or changed. It only adds a line and a name per method. The value is already returned unchanged, so returning the call expression directly is the natural simplification.

I am keeping the guard clause exactly as it is. The exception type, the method name string and the invoke kind all stay the same, and only the two-line tail of each method collapses into one return statement. I considered writing these as expression-bodied members, but the guard throws before the call, so that would need a conditional or throw expression. That would make the wrappers look less like their siblings, for example AboutBox, which has no return value. The argument and return types are the types the wrappers already use, string, bool, int and the ztvFileAttr and ztvSearchTypes enums, so there are no conversions to preserve. Order of evaluation and exception behaviour do not change.

Other wrapper classes repeat the same pattern, some with the local named retVal and with this.ocx, for methods such as Count, CalcRatio, GetCompressMethodState and GetArchiveComment. I will update those too so the codebase stays consistent, and keep any explanatory comments that sit next to them. Existing behaviour is what a test should pin down. Each wrapper should still return exactly what the control returns, and it should still throw InvalidActiveXStateException, carrying the method's name, when the control is not available.